Some free-spins popup views have no state machine attached, and the popup component dereferences `view.StateMachine` unconditionally. It does so when subscribing to the "freespins" and "freespins_add" states, when subscribing to mode-specific states, and when closing, where it resets to "default". For such views this throws a null reference. The popup should work with views that lack a state machine, simply skipping the state-driven behaviour.

The component reaches into the view's state machine in three places. During setup it looks up the "freespins" and "freespins_add" states to hook their EnterAction.Done. In the mode-provider loop it looks up states by a formatted name and hooks Close. In Close, after base.Close(), it sends a ParamEvent<string>("default"). Each call assumes StateMachine is non-null, so a view built without one crashes during setup or on close.

The simplest fix is null-conditional access on StateMachine at each site. The lookups already handle a null result with `if (state != null)`, so a missing machine just looks like a missing state and nothing gets subscribed. An early return when there is no machine would be wrong: the setup code probably does other work, such as button wiring, that must still happen. In Close, base.Close() still runs first, and only the reset to "default" is skipped. I should check elsewhere in the class for other StateMachine uses. A test should build the popup over a view with a null StateMachine, then show and close it without exceptions.